The Exit and Reset buttons on the frmCheck form still carry the designer defaults button1 and button2, with handlers button1_Click and button2_Click. Nothing about these names says what each control does, so the form code and the UI tests that click them are hard to read. They should be named after their role.

Today the designer creates button1, captioned "Exit", whose button1_Click calls Close(), and button2, captioned "Reset", whose button2_Click calls frmCheck_Load(null, null). The UI tests find controls by name, so they call Click("button1") and Click("button2"). I will rename the fields, the Name properties and the handlers in both the designer file and the form code to match the btnXxx pattern the other buttons already use, such as btnCheck and btnRemove. Location, size, text, TabIndex and the Controls.Add order all stay as they are.

The tests look buttons up by their Name string. If a test still asks for "button1" or "button2", the lookup fails at run time, not at compile time, so every such call has to change to "btnExit" or "btnReset". The tests need no new assertions. The existing ones already cover what matters: Reset empties lbCss and lbID and enables the buttons again, and Exit leaves form.IsDisposed true.